The land code quietly papers over misuse. A Land that was never given its data answers every cell query with 0, ignores writes, and reports no ground. A negative step height is treated as 0, and a zero slope range is bumped to 1. A null source passed to the destroy-by-other-land call does nothing. These fallbacks hide setup mistakes behind plausible-looking terrain. I want Land to follow its contract plainly: it must be initialised before use, and callers pass sensible arguments. Misuse should surface as an error at the call site, not as flat ground.

Right now Land guards nearly every entry point against a missing LandData. get_data returns 0 when `_land_data` is null. set_data skips the write. get_touch uses a height of 0. can_walk_ahead returns false. destory_by_other_land_data returns early when `other` or its `land_data` is null. On top of that, walk_on_land and can_walk_ahead compare against `Math.Max(step_height, 0)`, walk_on_land clamps `step` with `Math.Max(step, 0)`, and get_angle forces the range to at least 1. Each guard turns a caller's mistake into a believable result. An uninitialised land looks like empty air, and a bad range still yields an angle. So the bug shows up somewhere far from its cause.

The fix is to drop these fallbacks and let the methods trust their inputs. init is the way data gets in, and a Land used before init is a programming error. A null dereference inside get_data or get_touch points straight at that error. I prefer this to throwing my own exceptions everywhere. An explicit check in each method would add the same clutter I want gone, and the documented behaviour ("0 beyond the grid") still holds for the case that matters, out-of-range coordinates. I also remove the empty parameterless constructor. Nothing else constructs Land that I know of, so the implicit one probably takes its place unchanged.

Some of these removals change behaviour and some don't. Without the clamp on `step`, a negative step still skips the `while (remain > 0)` loop, so the result matches a step of 0. A negative `step_height` now makes `top - y > step_height` and `pos.y - temporary_y > step_height` true more often, so the walker refuses or falls where it used to be allowed. That is the honest reading of the argument. With `range` 0, get_angle now computes an angle from a zero-width vector instead of quietly widening to 1. Callers should pass a positive range. A null `other` in destory_by_other_land_data now fails on the first `other.land_size` access.

The same cleanup runs through related code. LandData drops its "no grid loaded" and array-length fallbacks in is_beyond_valid_data. It also drops the loader's check that the sizes are greater than 0. ByteBuffer sheds its null and negative-length guards. All of these follow the same reasoning. Still to check: whether any scene or test builds a Land and queries it before init. Any such caller relied on the zero answers and now needs to initialise first.

Tests should pin the documented contract, not the fallbacks. They should check get_data and set_data on an initialised land, including 0 for coordinates beyond the grid. They should check walking and touch on known shapes, and that the small hill "00100", "01110", "11111" gives 45 degrees at (1, 1) with range 1. Assertions that depend on the removed clamping should go. That means anything expecting a zero range to act like 1, or a null land to read as empty.